The client agreement operation-phase view misbehaves in several places. The Trust property is registered with a type that doesn't match the document objects actually bound to it. The agreement's main account lookup throws when no account matches the agreement currency. After the selected account is set, the view stays stuck in internal-update mode. Matching the current participator against the view's client gives wrong results. All of this should work reliably.

TrustProperty is registered with typeof(ITrust), but the code compares Trust.ID against participator.Trust.Document.ID, so the value it holds is the document. Registering the property as IDocument makes the declared type match what is bound and compared. The main-account getter filters MainAgreeAccounts by Agree.AgreeCurrency and calls First(). That throws InvalidOperationException when the list is non-empty but no account has that currency. The getter already defaults to a null result, so FirstOrDefault fits it. Callers probably already handle null, but that still needs a look. In the SelectedAccount setter, internalSetter is raised around the PaymentCurrency update and never cleared. Every later change then looks internal. I reset it to false right after PaymentCurrency is assigned.

In the participator loop, the condition compares Client.ClientId with participator.Client.ClientId. But participator.Client is only assigned inside that same branch, so on a fresh participator it probably isn't the right client yet. I compare against participator.Trust.Client.ID instead, which comes from the third-party record. Tests should cover three things: no account in the agreement currency gives null rather than an exception, a user-driven currency change after account selection is not treated as internal, and the right participator is preselected.